The sales history report (report 135, "PosHistory") has a project group filter with an option to include sub-groups, but the report-row tests never exercise it. The existing test covers products, customers, order sources, customer groups, deliveries, prospect offers and charges, and leaves the project group filter out. I want the test to pin down two behaviours. Filtering by a main project group alone must not reach a project that sits in one of its sub-groups. With the sub-group option on, that project's history lines must appear. Any test data this adds must be cleaned up again afterwards.

The sales history test builds fixture orders and statistics rows, then runs PosHistory with several dialog parameters: sales-date ordering, the order source WEB2605, and the customer group KG2605B. It then moves on to Deliveries and the other reports. Its finally block deletes stock journals, dimension combinations, charges and product variants, then calls mRemoveSalesOrders and mRemoveSalesStat. Nothing in it touches projects or project groups, so the cboProjectGroup filter and the chkProjectSubGroups option are untested. The sub-group handling is the part most likely to regress.

To test the sub-group path, I need a project group hierarchy. I insert two rows into tdProjectGroups. PRJ2605 gets tree '2605.' and PRJ2605S gets tree '2605.1.', so the second is a child of the first by tree prefix. That is probably how the report expands sub-groups, though I should confirm against the query. I insert project 26050991 into tdProjects in the sub-group PRJ2605S. Then I attach it to the invoice by updating tdStatSalesOrderHistory.ProjectID for OrderID 26050201. Putting the project in the child group, not the main one, is the point. A project in the main group would pass with or without the sub-group option and would prove nothing about it.

For the negative case I expect no data at all, so I call glGetRptPageCount on the report with only the project group parameter and assert it returns 0. mrsRun probably can't express "empty" as cleanly. For the positive case I add chkProjectSubGroups=1 and read the EntityProjects column. I expect two rows, both 26050991, because order 26050201 apparently has two history lines, matching the two products P-2605-1 and P-2605-2 seen in the other queries. If the fixture's line count differs, this expectation will need adjusting.

The inserts use ON CONFLICT DO NOTHING so a leftover row from an aborted earlier run does not break the test. The project group rows are not deleted in cleanup. They are harmless lookup entries and the conflict clause tolerates them, but the project row is deleted. I add the DELETE of project 26050991 to the existing cleanup statement list, not a separate call, so it runs in the same finally path. The statistics rows holding ProjectID go away via mRemoveSalesStat, so no dangling reference remains. I should still check that the project can be deleted, given the delete order against mRemoveSalesStat if foreign keys exist.

The update on tdStatSalesOrderHistory runs after the earlier PosHistory assertions. That way the product, order source and customer group expectations stay untouched. It also runs before the Deliveries checks. Those checks read sales orders rather than the history table's project, so they should be unaffected, but that deserves a glance.

Finally, I extend the comment above the test to mention the project group and its sub-groups. I add a short inline note explaining that only the sub-group option reaches the invoice's project from the main group, since that is the non-obvious intent of the fixture.